The menu tests reach past the player into internals. They drive WindowManager windows directly, build GameItem previews by hand, and list boundary cases of the time and unlock rules that no player job depends on. The iOS share check also enters the level pages through a Home button rather than the way a player reaches them from inside a level. I want the menu suite to describe jobs 1–4, 9 and 14 as a player meets them from the host, keeping only the rules those jobs rest on, so the tests stop blocking harmless internal rework.

Right now this class does two kinds of work. Most of it plays the game through HostSession and checks what a player sees. Two facts, WindowShowsOnceAndHidesByResidency and PreviewOfAnotherLevelUsesItsOwnGrid, work differently. They take the WindowManager singleton, call Show and Hide on BaseWindow instances, count LoadUI children, and build GameItem objects to check mPosition, mDicItemPos and material colour. Those checks cover how windows are kept or destroyed by residency and how a preview picks its grid. That is machinery, not a job, and it is the reason the file needs the MivoVik.View import.

I drop both facts and the import, and narrow the header comment to the unlock and time rules. The choice is between rewriting those facts to go through the host or deleting them. I think residency and the preview grid already show up indirectly in the played tests. Home shows with its preview, and the language window opens and closes. So a player-level test would only repeat what those checks already cover. If a visible bug ever comes from them, it belongs in a played scenario.

UnlockAndTimeRules carries the same excess. I keep the representative conversions: empty for 0, minutes and seconds, hours, and days. I drop the exact boundary cases at 3599, 3600 and 86400. For unlock, I keep page 1 and level 1 always open and the open-level count after SaveLevel(13). I drop the explicit zero and one checks around SavePage(2), level 13 and level 14. GetOpenLevels equalling 2 after saving level 13 still ties the save to what the level pages display. I should check that SaveTimeLevel and the assertions after it don't depend on the SavePage(2) call I'm removing.

The iOS share scenario currently clicks btn-begin on Home and goes straight to the pages. I change it to enter level 1 with btn-toInMain, open the menu with btn-menu, and choose LevelOut before clicking Content/2. That is the path a player on a level actually takes. The waits need to cover the level's opening and the menu animation, so I use the same figures the other scenarios in these tests use.

After the second press, the scenario already asserts the store review, no share sheet, and the "Please rate us" text. I also want the final show to pin Content/2/lock, so the last view of the pages is fixed and not just the log lines.

Other files move with this. ServicesTests loses its Win12 and Win15 scripts and its ads tests. The interstitial, banner and leaderboard checks move into PlayTests, where the wins already happen, and the header comments say so. In PlayTests the level 15 win has to pin the order: the win line first, then the bottom banner and a single interstitial, with music off while the ad is open and not after it closes. The level 12 win needs the leaderboard shown from the Rank button. Share drops the null-conditional on LbPrompt.instance, so the hint counter label has to exist whenever a share reward lands. The new menu path has to prove that holds when the share is triggered from the level pages.